Two problems in the form. The startup drawing calls paintMain with a Graphics object from picBoxTotal.CreateGraphics() that is never disposed, so it leaks a GDI handle. Also, where the other drawing controls get disabled, the Bezier radio button and the add-Bezier-points button stay enabled. Users can then start Bezier input when it should not be possible. Both need fixing.

At startup the form draws the initial view by passing picBoxTotal.CreateGraphics() straight into _graph.paintMain. Graphics wraps an unmanaged device context. Because nothing disposes it, the handle lives until the finalizer runs. I'll wrap it in a using block so it is released right after drawing. The Paint event's own Graphics needs no change. paintMain must not keep a reference to the Graphics it receives. I think it doesn't, but I still need to check.

In the block that disables radButXAxis, radButYAxis, radButPoint and the text boxes, the Bezier controls were left out. radButBezier and cmdAddBezierPts should be disabled there too. Whatever code re-enables the others probably needs these two added as well, so I need to look at that path. A test should confirm that both controls are disabled in that state and enabled again when the other controls are.